Local names across the app are vague or misspelled: `temp`, `fc`, `bc`, `toolbarItem1`, `senderZwei`, `friensListSerialized`, and a `GetId` parameter called `propertyName` that actually holds a field name. They make handlers hard to read. Rename them to say what they hold, with no change in behaviour.

In this page's "NewIncomingMessage" handler, the sender is looked up with SingleOrDefault on `UserId == arg.SendId` and stored in a variable named `temp`. If a match is found, a local notification is shown with that friend's name, the message text and the friend object. The name `temp` says nothing about what it holds, and the same block appears in another page. I rename it to `friend` in both places so they stay identical. Nothing else changes: the lookup, the null check and the call to `CrossLocalNotifications.Current.Show` keep their arguments and order.

SingleOrDefault still throws if two friends share a UserId. That is existing behaviour and a pure rename is not the place to change it. Alongside this I clean up the other unclear locals the same way. There is no new behaviour to test, so a clean build and an unchanged notification on an incoming message are enough.